Several spots in the origin server and writer are harder to read than they should be. Local names say something other than what they hold: the first value returned by a move is called a refresh path but is sent back as the item's name, a located item is called "locked", a file's last-write time is called "now", and a base content hash is called a stamp. JSON building also casts ints to long by hand in many places. I want the names to match their contents and the casts gone, with byte-for-byte the same JSON and the same behaviour.

Today the move handler splits the result of Writer.Move into refreshPath and effect, then writes refreshPath under the "name" key. The value is the moved item's name, not a path to refresh, so the variable name misleads anyone who edits the response. In Content, the tuple from Index.Locate is called locked, which hints at a lock that does not exist. Nothing is locked; the item is only located, and the stream is opened with shared read. In OriginWriter, CheckedTarget's third tuple element is called via, which says nothing, and I'll call it rootID. In CommitReplace, now is really the target file's LastWriteTimeUtc, and expectedStamp is really session.BaseContentHash. That second one matters, because the line next to it compares Stamp(originPath) with stamp, a different thing. Calling the hash a stamp makes the two checks look alike.

These are local renames only, so behaviour stays the same. For CheckedTarget I still need to check callers that read the tuple by element name rather than by position. Any use of .via has to become .rootID or it won't compile. Callers that take the tuple apart by position are unaffected.

The casts are the other half. Calls like .Add("selectedRootCount", (long)_options.Roots.Count), .Add("httpsPort", (long)Port), the settings .Add("port", (long)Port) and .AddIf("externalPort", (long?)status.ExternalPort) exist because the JSON builder probably only takes long and long?. I could leave the casts and just tidy the names. But each cast is noise, and it is easy to forget one at a new call site. I'd rather the builder accept int and nullable int directly, presumably widening to long inside. So the JObject Add and AddIf surface needs a look, and probably int and int? overloads, before these call sites compile unchanged. Whatever I add must not make an existing call ambiguous. Calls that already pass long, such as schemaVersion 1L and v3.ItemCount, should keep resolving as before. A null int? has to be skipped by AddIf, just as a null long? is now.

The edge case is the output. A widened int must serialize as the same JSON number as the long it replaces, with no quotes and no decimal point. The externalPort key must still be left out when the mapping has no port. Writing numbers out may follow a different path for int than for long, so I'll check that the int overloads go through the same writer.

A test should pin the exact JSON of the server status, including its transport and UPnP parts, and of the host settings. It should cover both a present and an absent external port, and the numbers must be unquoted. For the move endpoint, a test should check that the "name" field equals the name the writer returns. For replace, the existing conflict tests ("metadataChanged" for a weak-v1 base hash, "contentChanged" otherwise) should pass without any change.